In the user administration screen, changing the current user's default group does not take effect properly. Right after saving, the principal is refreshed and the default group is written to the local user settings, but both still reflect the old group rather than the one just chosen. Separately, when the dialog fills in a user's default-group lookup while loading, it appears to react as though the user had edited the field, unlike the evaluation and ink match lookups beside it. Saving the current user's default group should refresh the session and persist the new group, and loading should not count as a user edit.

In the save path, when `userToModify` equals `curr.GetUserOid()`, the code first calls `mainController.UpdatePrincipal()`. It then reads `curr.GetFolderAccessDefaultGroupOid(...)` into `UserSettings.Instance.DefaultGroup` and saves. Only after that does it call the setters: folder access, cost, tinting cost, tint strength and ingredient visibility default groups, each set to `newDefaultGroup`. So the principal refresh and the persisted `DefaultGroup` run before the new values are written. They probably pick up the previous group, and the user's local settings lag one save behind.

The fix is ordering only. I run all five `Set...GroupOid` calls first, then `UpdatePrincipal`, then read the folder-access group back and save `UserSettings`. I keep reading the value back from `curr` rather than assigning `newDefaultGroup` directly. That way the persisted setting reflects whatever the user state actually holds after the setter runs. The `else` branch for other users is left as it is.

In the loading code, both the current-user branch and the `LoadGroupSettingsAsync` branch assign `defaultUserGroupLookup.EditValue` directly. The evaluation and ink match lookups next to them use `SetValueSilently`. Assigning `EditValue` probably fires the change handlers, which could mark the form dirty or trigger dependent logic during a plain load. I switch it to `SetValueSilently` to match its neighbours. I still need to check whether any handler on `defaultUserGroupLookup` relied on that initial event to set up dependent state; if so, that setup has to happen explicitly.

A test should edit the current user's default group, save, and assert two things: `UserSettings.Instance.DefaultGroup` equals the new group, and the principal reflects it. Another should load a user and assert that no edit or dirty state is raised by the default-group lookup.